The test host for scene parts can't drive the Title scene through a first start yet. On that path the scene needs more popup buttons than the host provides. It also loads resources by path: the default sprite material and the help pages of each help category. Without these, the flow breaks before it reaches the Opening scene. We want a scene test that covers a new player's full route from Title to Opening, so the host has to supply what that route uses.

Right now the constructor sizes PopupItem's m_Buttons to only 2. The Title flow goes through EULA, entry and news popups and presses buttons by index, and some popup layouts probably use more than two, so a short array would fail there. I'll raise the count to 6. The code also loads a "materials" AssetResource and expects an entry "Sprites-Default". It loads Help/HelpResource01 through 07 as SpriteResource tables and probably looks up sprite "0" in each. In the test environment those tables are likely empty, so lookups would return null.

Building whole new assets would be heavier than needed. Instead I'll fill the existing tables' private m_Items field through reflection, using a small generic helper that takes the table and a params array of its Items type. This relies on both table types naming the field m_Items as a non-public instance field; if either differs, GetField returns null and the helper throws, which at least fails loudly. The fill has to run before EngineHost.Start so Boot sees it. The new test should pin down the whole route. Tap start, accept the terms (user.terms is set), enter a name (user.id is set), close the news, wait for the transition, and then SceneService.activate should equal "Opening".